On the chat line, a second tap on the room channel button opens the chat window, but the menu window stays closed. The chat window should come up with the menu as well, back on the area channel, and the test should check this.

The test ChatLineSpeaksOnTheChannelPicked holds the channel button, slides it onto the group channel, and speaks through the keyboard and then the talk button. After that it taps m_BtnChannel[0] twice. Today it only asserts that status.m_ChatWnd is active and that GetSpeakChannel returns ChatChannel.Area. It never looks at status.m_MenuWnd. So a second tap that opens the chat window while leaving the menu shut still passes. Whatever opens the chat window is probably in other code, and I still need to look at how it and m_MenuWnd relate there.

I am changing the test so it pins down the wanted behaviour. Before the taps, it asserts that m_MenuWnd is not active in the hierarchy, so we know the taps are what open it. After the taps, it asserts that both m_MenuWnd and m_ChatWnd are active in the hierarchy. The Area channel check stays as it is. I use activeInHierarchy rather than activeSelf, matching the chat window check the test already makes. I also update the summary comment to say the menu now opens along with the chat window.